On Android, a finger held still on the screen does not seem to work the same as a held mouse button. It should still turn the steering wheel and the camera. Also, once the trailer is coupled, its wheels should carry no brake torque, so it rolls freely behind the truck.

The tests drive the game through scripted lines. A mouse press at 240,160 already gives the steering wheel +90, but no test covers the mirror point, and nothing checks a touch that stays in place. My guess is that the input code reads touches only while they begin or move, so a Stationary touch is dropped. The fix should give held touches the same path as a held mouse button, not a separate touch branch. I also need to find where the coupling sets the joint's zMotion to Locked. The trailer wheels' brakeTorque should be released there too, rather than later or on some other trigger.

The tests should pin down several cases. A mouse at 120,160 should give -90, and a phone touch held at that point should give the same. On the phone, a touch held at 390,60 for 30 frames and then lifted should leave the camera yaw between 1 and 89 degrees. After the hitch locks, trailerWheels[0].brakeTorque should be 0. In the Q/E test, I'll add a touch held at 890,90, and Q then E should still reach 90 degrees. The purpose of that touch is unclear, so the test only pins down that turning still reaches 90 with it held.